MainForm keeps the app's settings in a private field named just `_s`. It is read and written all over the form: folder choice, session id, permission mode, model, and the speech and sound toggles. A single letter tells a reader nothing, and it looks a lot like the `s` parameter of `SetStatus`. I'd like the field to have a descriptive name that says it holds the settings. Behaviour must not change at all: the same settings object, the same saves at the same moments, and the same spoken text.

MainForm is a partial class split across at least two files. One of them declares the field as `private readonly AppSettings _s = AppSettings.Current;`. Both files then use it constantly. In this file, OpenChat takes its starting folder from `_s.Folder` and passes it to `RecentChats.PrepareToResume`. ContinueLast asks `RecentChats.For(_s.Folder, 1)`. The folder picker seeds `SelectedPath` from the field, writes the new path back and calls `_s.Save()`. The event handler saves `LastSessionId` as soon as the "session" event arrives, and it gates speech and the finish sound on `SpeakReplies`, `SpeakSteps` and `SoundWhenFinished`. The status announcement reads out `Folder` and `PermissionMode`. The `Check` helper calls `_s.Save()` after each toggle. The other file builds the permission and model menus, plus the four check items, all through lambdas over the same field.

Nothing here is broken. The problem is readability. A two-character name used this widely makes every line that touches settings harder to scan, and `SetStatus(string s)` sits right beside these uses with a parameter that differs by one underscore. I'll rename the field to `_settings`, which matches its type and says what it holds.

The code suggests another route: the field is just `AppSettings.Current`, so I could drop it and call `AppSettings.Current` directly everywhere. I'm not doing that. It makes every call site longer. It also reads the static afresh each time, which is probably the same object but is not something I want to quietly change in a tidy-up. A property would add nothing over a readonly field. A plain rename keeps the readonly field, its initializer and its meaning exactly as they are, so the compiled behaviour should be identical.

Because the class is partial, the rename has to cover every part in the same change, or the build fails. That includes the declaration, the menu construction with its permission-mode and model click handlers, and the four `Check(...)` getter and setter lambdas. I also need to search any other MainForm partial files in the project for `_s.` so none is missed. Before choosing the name, I'll check that nothing in the class already uses `_settings` or a similarly named member. A local variable called `settings` would not clash, but it would be confusing. Lambdas capture `this`, not the field value, so the menu handlers and `CheckedChanged` keep writing to the same object after the rename.

Some details must stay byte-for-byte the same because users hear them. The status line still speaks "Folder:" and "Mode:" with the stored mode id, and the folder change still announces "Claude now works in" followed by the path and "New chat." The session id must still be saved on the "session" event, before the reply arrives. Save calls must stay where they are: after the folder choice, after each menu choice, and inside the toggle handler.

The real test here is the compiler: a clean build proves that every reference across the partial files moved together. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Toggle each check item and restart to see that it persisted. Pick a permission mode and a model and confirm that only one sibling stays checked. Change folder and confirm a new chat starts there. Use ContinueLast in a folder with and without chats. If there is an automated test around settings persistence, it should still pass untouched, since nothing observable about AppSettings changes.